Hiding the end-round screen in the gameplay canvas stops every coroutine the canvas controller is running, not only the end-round countdown. Any other timed UI work on that controller gets cut off as a side effect. Hiding the end-round UI should stop only its own countdown.

Right now the end-round UI is shown, and its countdown starts with StartCoroutine(UpdateEndRoundTime(time, onContinue)). Nothing keeps a handle to that coroutine. So when HideEndRoundUI runs, the only way it can stop the countdown is StopAllCoroutines(). That call also kills any other coroutine the GameplayCanvasController has started, which is broader than its comment ("the end-round countdown") suggests. I'll keep the Coroutine returned when the countdown starts in a private field. HideEndRoundUI will then call StopCoroutine on that field only, and only when it isn't null.

The null check matters because HideEndRoundUI can run before the end-round UI has ever been shown. Calling it twice is probably harmless. Showing the end-round UI a second time replaces the handle. If an earlier countdown were somehow still running at that point, it would no longer be tracked. I should check whether Show can overlap a running countdown. A test should confirm that hiding cancels the countdown so onContinue never fires. It should also confirm that a second coroutine started on the controller keeps running after hide.